The device clock-offset step in the SF15 hardware library branches on whether the device date is ahead of or behind the PC, but both branches compute the same thing. This is confusing to read and maintain. It should be simplified into one clear statement of the sign convention, with unchanged behaviour.

The code sends a ReadData request and reads back a package. It then checks whether dataPackage.Date is later than DateTime.Now. Both branches call devProfile.SetDiffTime with dataPackage.Date.Subtract(DateTime.Now); only the comments differ, one marking a positive difference and the other a negative one. The condition adds nothing, because the subtraction already carries the sign. It also reads DateTime.Now twice, once for the comparison and once inside the chosen branch, so the two reads can be a moment apart for no reason.

I'm collapsing this into a single SetDiffTime call. Its comment will say that a positive value means the device runs fast and a negative one means it runs slow. The equal-time case already fell into the else branch with the same result, so it needs no special handling. The surrounding try/catch stays as it is. Nothing else needs to change, since SetDiffTime gets exactly the value it got before. A test can check that a device date ahead of, behind, or equal to the PC time yields a positive, negative, or zero offset.